When a document's extraction class name is empty or doesn't match any class in the project, the classification-monitoring check and the image document node creation both dereference a missing class and fail. Such documents should instead be excluded from monitoring, and their nodes should be created without a default class.

In both places, the code calls cscProject.get_ClassByName with the document's ExtractionClass and uses the result directly. The first method calls MonitorClassificationEnabled on it. The second assigns its ClassID to imageDocNode.DefClassID. When the name is empty or unknown, the lookup probably returns null, so both methods throw instead of handling the document. The existing comments already say there is no null check.

A missing class has a natural meaning in each place, so I'm handling null locally rather than throwing or adding a shared guard. In the monitoring check, I'll fold the null test into the existing condition so an unknown class returns false, the same as a class with monitoring disabled. In node creation, I'll skip the DefClassID assignment and still return the node. Its default class then stays at whatever value it starts with, which I still need to confirm. I'll update both comments to match. Tests should cover an empty name and an unknown name in both methods: the check returns false, and the node comes back without DefClassID being set.